The field that holds the option-byte write operation is called m_obWriteOTP2File. This misleads readers. The operation is a CWriteOptionBytes, and ApplyOptionByte uses it to push option bytes to the device. Nothing in that path is about OTP or about files. The same misleading name appears in several operation classes that keep this sub-operation. I want the name to say what the field actually holds, so that people maintaining the bootloader operations stop looking for OTP-to-file behavior. Runtime behavior should not change at all.

In this class, m_obWriteOTP2File is built in the constructor as a CWriteOptionBytes over obBootLoader and marked as a sub-operation. It also appears in the info-delegate wiring block, in the Cancel block with its null guard, and in ApplyOptionByte. ApplyOptionByte returns CResult.UNKNOWN_ERROR when the field is null. Otherwise it calls SetParameters with the byte array and returns Start(). The type and the method both talk about option bytes. Only the field name mentions OTP and files, and that is where the confusion comes from. The name is probably left over from an earlier purpose.

I'll rename it to m_obWriteOptionBytes everywhere in this class. I'll do the same in the sibling operation class that declares the identical field and ApplyOptionByte. That way a search for the name gives one consistent answer. In that sibling class, the parameter named strOptionByte is really a byte[]. I'll rename it to optionBytes, both in ApplyOptionByte and in the CParameters constructor, because "str" wrongly suggests a string. I could instead wrap the field behind a helper or merge the two ApplyOptionByte copies. That would change structure and return codes: this class returns CResult.UNKNOWN_ERROR and the other returns CResult.Result.R_UNKNOW. That's outside a naming cleanup, so I'm leaving both return paths as they are. I'll also tidy a few misleading locals elsewhere in the same spirit. For example, a variable named flashSize actually holds the parsed PID.

The field is private, so the rename can't affect callers outside the class. Still, I'll grep for m_obWriteOTP2File afterwards so no stale reference breaks the build. No test should see any difference. An existing option-byte write path should produce the same results before and after. That includes Cancel and the info delegate still reaching the sub-operation, and the null-field path still returning the same error code.